In the paving palette, picking the On-Grade feature stores the same code as Grade Break ("GB"), so the selection message and the dispatch cannot tell the two apart. On-Grade needs its own code, "OG", so that the selections it reports are correct.

Right now PavingFeatureOnGrade_Click updates the status label to "On-Grade" but sets AseCommandInterface.sPavingFeatureType to "GB". That is the grade-break code. The comment above the dispatch in the apply handler even says On-Grade "also stores" it. So after the user picks On-Grade, the selections message shows GB, and the dispatch probably runs the grade-break method for the selected component and mode. The fix is for On-Grade to store "OG". I will not add an On-Grade branch to the dispatch: with "OG", an On-Grade selection matches no branch, so it falls through and only the message is shown. I also need to update the comment so it no longer says On-Grade shares GB.

For the test, I will extend the palette test that already clicks Intersection, Define and Apply Selections. After that, it clicks btnPavingFeatureOnGrade and Apply Selections again. It then asserts that no command output is produced and that the message reads "1) OG", "2) CL", "3) Define". This shows that the component and mode carry over from the earlier clicks, and that only the feature code changes.